The network receive path has the message framing sizes hard-coded as literals. NetManager uses 4096 for the receive buffer, in its initial value, in both reset paths and in the oversize check, and 10 as the minimum byte count before a message can be parsed. The packet class and other code repeat the same literals. Nothing ties these copies together, so changing the header or buffer size means hunting down every copy. One shared, named definition of these sizes is wanted so they stay in step.

Right now NetManager sets m_dwRecvBuffer to 4096 in its field initializer and again in both reset paths. The dispatch routine returns 0 while m_dwRead is below 10 or above 65535. It also returns 0 when the parsed size is larger than 4096, so it never copies past the message buffer. The comments explain these numbers, but the code itself just repeats them. The packet class also adds 10 to every read and write offset and writes the protocol ID at offset 3. If someone changes one literal and misses another, the parser and the buffer stop agreeing, and no error will point to it. I'm switching the NetManager literals to the shared names in Define: MSG_DEFAULT_SIZE for 4096 and MSG_HEADER_SIZE for 10. That matches how the related code is moving to Protocol.HEADER_SIZE and Define.MSG_ID_OFFSET. The 65535 bound on m_dwRead and the 65535-byte m_baRecvBuf stay as they are, because they describe the receive buffer size, not the message format.

Two details need care. The old comparison `4096u < sSize` was unsigned, so MSG_DEFAULT_SIZE has to compare against sSize the same way. I also need to check that the constant is a compile-time value that can initialize the static uint field. Protocol.HEADER_SIZE and Define.MSG_HEADER_SIZE both mean 10, so I should make sure they really are equal, or better, that one is defined from the other. A test should feed in a 9-byte and then a 10-byte buffered read and check where parsing starts. It should also check that a size of 4096 is dispatched and 4097 is rejected.